Two of our PlayMaker actions have no test coverage. The first is the action that notifies that an item's state changed. Nothing checks that it flags the right item on the right typed listener, that items of other types are left alone, or that the "new" marker on the linked tab appears and then clears once the item is seen. The second is the action that sends an event with parameters. Nothing checks that its float and object-id values actually reach the receiving FSM's variables. I want both flows covered end to end, so that regressions in the FSM wiring get caught.

The test class already has a case showing the pattern. It builds components through Host, drives the FSM with Host.RunUntil or EngineLoop.RunFrame, and checks NPC state via npcs.GetNPCState(Host.Id("Miller")). So I can follow the same harness style for two new facts. The harness seems to offer Build with a configure callback, Set for private fields, Id, Target, Fsm and ObserveItems. I should check how ObserveItems and Build behave before relying on them.

For the notify action, I want a realistic chain. ItemsStatusChangeListener's m_mainType is set to eNPC and the listener is registered in ItemsStatusChangeListenerSystem through m_listeners. A NewLockableItemUI gets its m_newMarker set to a plain GameObject, and AnyChangedStatusListener ties that UI to the npc listener. SaveSystem and LevelSystem are probably needed as dependencies, so I build them first. After one frame the marker should be inactive, which is my baseline.

Then I run two NotifyItemStateChanged states in sequence. The first is an eSkill "Dash" state that transitions on FINISHED to an eNPC "Miller" state. This lets me pin down a real edge case: a notification for another item type must not mark anything on the NPC listener. So I assert that IsChanged is true for Miller and false for Dash. I also assert that GetListenerOfType(eNPC) returns the same listener instance, so the routing goes through the system and not by accident. The marker should then be active. Calling ResetItemStatus for Miller should turn it off again, which shows the "seen" path clears the UI too.

For the parameter action, the path is longer. The receiving side is a plain PlayMakerFSM with an Idle state that moves to Got on "EventWithParametersReceived". It has FsmFloat "reward" and FsmInt "giver" variables, plus a ReceiveEventWithParametersProxy whose Receive is added to the sender proxy's eventToSend. The sender proxy declares one float parameter and one object-id parameter, with ids taken from Host.Id. The SendEventWithParameters action sends on enter only. It takes an empty bool array, a float array holding 3.5, an empty string array, and an object-id array holding "Miller". Every array field has to be filled, even the unused ones, because the action probably indexes them and a null would throw. A small Strings helper for building string FsmArrays keeps that readable.

The assertions cover four things. The receiver reaches Got. The sending FSM ends in "FINISHED", which Host.Fsm is assumed to create as the target state. The reward equals 3.5. The giver int equals Host.Id("Miller").Id. That last one matters most, since it checks the string-to-id conversion across the proxies, not just pass-through.

I keep the production code as it is. This work only adds tests, so if either one fails it shows a real wiring bug to look into, not something to patch around in the test. The only tricky area is the transition on the receiver's event name. I need to check that this string matches what the receive proxy fires.